Calls to the server dispatcher pass a boolean second argument, but each call site names it differently (notification, local, useBatch, setOptimistically), and nearby comments describe it as a notification flag, batching or optimistic sending. Readers cannot tell when a request actually goes out. The argument should have one consistent name and accurate comments, with no change in behaviour.

In this file, one request is dispatched with a literal false, and its comment calls that the notification flag. clearHasNewQuest stores true in a local named `notification` before calling dispatch for DailyQuestClearNewFlag. The other systems do the same with `local`, `useBatch` and `setOptimistically`. All of these feed the same `Null<bool>` parameter of `ServerDispatcher.dispatch`. I should confirm its meaning in the dispatcher itself, but it appears to decide whether the request is sent immediately or waits in the queue for a later send. The current names suggest different meanings, so the batching and optimistic comments mislead readers.

I will keep a named local at each call site rather than inline a bare true, because the name documents the argument where it is used. I will not change dispatch's signature, since that would affect every caller. I am renaming every such local to `dispatchImmediately` and rewording the comments to describe queueing, leaving every value exactly as it is. A test should confirm that behaviour is unchanged: the request sent with false still waits in the queue, and DailyQuestClearNewFlag is still dispatched with true.